When Revit starts headless with a scheduled export job id set, the nightly job can start before the add-in has finished working out the licence status on startup. The run may then be judged against an unresolved status and fail or skip its exports even though a valid licence exists. Scheduled runs should only begin once that startup licence check has settled.

In OnStartup I resolve ScheduledExportManager and call Attach with the application and the export service before the licence service is even resolved. Only later do I fire Task.Run to initialize the licence and discard the task. So when the job-id environment variable triggers a run on the first document, nothing orders it after licence initialization, and gated exports can see a status that isn't known yet. I could block OnStartup on the initialization, but that would stall Revit's startup on a network-bound call. Instead I keep the Task.Run, keep its Task in licenseInitialization, and move the Attach call below it so the manager receives that task and awaits it before a scheduled run. The initialization body swallows exceptions as non-fatal, so the task never faults and a failed check cannot fault the scheduler.

Attach needs a third parameter in ScheduledExportManager, and its run path has to await it; any other callers probably need updating too. The test should schedule a job in one session, then start a fresh non-trial session on the same data folder with the job id set, and confirm the job file reaches "Passed 3, Failed 0", with one scheduled-export JSON and three PDFs in the output.